The key-usage rules for RSA keys (KeyEncipherment) and ECC keys (KeyAgreement) are only checked when a request belongs to the QualifiedLegal family. They should apply to qualified requests as a whole, matching how request families are now grouped, so qualified requests are validated correctly.

Today this helper works out `isKeyOnCard`: a provider counts as on card unless its name is in `KeyAlgorithmsUtils.SoftwareProviders`. It then branches on `keyAlgName`. The RSA branch inspects whether `KeyUsage.KeyEncipherment` is used. The ECC branch inspects `KeyUsage.KeyAgreement`. Both branches run only when `reqModel.ReqFamily == RequestFamilies.QualifiedLegal`. Request families are being regrouped, and elsewhere `NonQualified` becomes `Commercial`. Because the branches name only the legal variant, a plain qualified request skips these rules.

I'll make both conditions compare against `RequestFamilies.Qualified` and leave the inner usage logic and `isKeyOnCard` untouched. The change only moves which requests enter the checks. Any other family still bypasses them.

Any remaining references to `QualifiedLegal` or `NonQualified` in other code probably need the same update and still need a look. Tests should pin down three cases:
- an RSA qualified request with KeyEncipherment enters the RSA rules,
- an ECC qualified request with KeyAgreement enters the ECC rules,
- a Commercial request enters neither.